The simulated call-centre statistics drift out of line with what the simulated calls actually do. After statistics are reset, average wait and talk figures are still computed from totals gathered before the reset, so they come out inflated. The longest-wait figure also survives the reset. When a call is answered, the last idle agent in a group is never chosen. Abandoned calls record a wrong wait time, and talk time includes the time spent queuing. A reset should give a clean slate, and every figure should reflect real waiting and talking durations.

UpdateStats keeps three running totals, AnsweredHolder, AbandonHolder and TalkCalc, as locals created at the start of the thread run. ResetStatistics zeroes each group's counters, including AbandonedCalls, AverageWait and AverageTalk. But it cannot reach those dictionaries, so the millisecond totals keep growing while the counts they are divided by go back to zero. That skews the averages after any reset. The grp.LongestWaitTime_Calc comparison value is also never cleared, so LongestWait cannot rise again until a new call beats the old record.

I am making the three dictionaries instance fields so ResetStatistics can clear them. I could instead keep them local and have the worker notice a reset flag. That adds a second signalling path for something a plain clear handles directly. I clear them inside lock (stLock), since the worker thread writes to them. I still need to check that UpdateStats does its dictionary updates under the same stLock. If it does not, the clear only guards one side. The per-group field resets in ResetStatistics sit outside that lock, as they do today. I am leaving that ordering alone. I am adding grp.LongestWaitTime_Calc = 0 next to LongestWait = 0.

Three calculation errors sit in the same loop. When choosing an agent, rdm.Next(0, agents.Count - 1) treats the upper bound as inclusive, but Random.Next excludes it. So the last free agent is never picked, and with two free agents index 0 always wins. With a single agent it returns 0, which works by accident. Passing agents.Count fixes both cases.

Abandoned calls compute their wait as aCall.dtConnected - aCall.dtAdded. An abandoned call was never connected, so dtConnected probably still holds its default. That makes the difference meaningless, likely a large negative number that never beats LongestWaitTime_Calc. The wait should run from dtAdded to DateTime.Now, the moment of abandonment. Talk time has the opposite fault. It measures from dtAdded, so queue time is counted as talk. It should measure from dtConnected.

Tests should pin down several things. After some simulated activity and a ResetStatistics call, the first new answered, abandoned and talk samples should produce averages equal to just those samples. LongestWait should pick up a new, smaller value after a reset. With two free agents and enough draws, both should be chosen. An abandoned call's recorded wait should be positive and roughly its time in queue. A connected call's talk time should exclude its queue time. Reads of the averages elsewhere probably need no change, but that is worth a quick check.